In the TEC aging report, the per-matter view (ReportType Matter) does not offer the matter-level filters: client responsible (ERC), matter responsible (ERD), matter types and tarification. Those filters appear in the Default view instead. Users running the aging report by matter cannot narrow it by responsible lawyer, matter type or pricing, which are the natural criteria for that view. The Matter and EmployeeMatter views should get those filters, and the Client view should keep the ERC filter only.

Each filter factory in this data object checks ReportType and returns a filter only for certain views. A null result is skipped by AddIfNotNull. The ERC filter is built for Client, Default and EmployeeMatter. The ERD filter, CreateMatterTypeFilter and CreateMatterPricingFilter are built for Default and EmployeeMatter. Every filter keyed on matter data therefore checks TECAgingReportType.Default where the matter-oriented view, TECAgingReportType.Matter, is meant. The result is that the Matter view never gets them. Default probably does not group by matter, so these filters have little meaning there.

The fix is to put Matter in place of Default in all four conditions and leave EmployeeMatter and Client as they are. I considered adding Matter next to Default so nothing is lost. But that would keep matter-level filters on a view whose rows probably are not matters, and other code such as the query that applies these filters may not expect them there. So I swap the value rather than widen the condition. The comments above the ERC and ERD blocks still name Default, and they need a look to match the new conditions. It is also worth checking whether any stored filter settings or other views assume these filters exist for Default.

A test should build the filter set for each TECAgingReportType. For Matter and EmployeeMatter, it should assert that all four filters (ERC, ERD, matter types, tarification) are present. For Client, it should assert that only ERC is present. For Default, it should assert that none of the four are present.